The VelvoTro login page, where the user enters a chip ID and then lands on the main page, is tied to VelvoTro. It reads VelvoTro's settings for the ID pattern and the numeric keyboard, writes the entered ID into VelvoTro's user ID, and can only open VelvoTro's root page. 025 EvdeVio needs the same login screen in front of its own main page. There, the pattern, the keyboard choice and the stored user ID must come from EvdeVio's own settings and state, not VelvoTro's. VelvoTro's login behaviour must stay as it is.

UserLoginPage currently holds a RootPage and reaches through BaseModule<Module>.Current in three places. It reads "UserLogin.RegEx" (default five digits) and "UserLogin.Keyboard.Numeric" from that module's Configuration, and in Login it assigns Model.ChipId to that module's UserId before pushing the root page and removing itself from the stack. Each of these ties the page to VelvoTro's static module instance. Another module using it would read the wrong settings and set the wrong user ID, even if it could supply a root page of its own.

I want the caller to supply everything module-specific instead of making the page generic over a module type. The root field becomes a plain Page, because Login only pushes it. The constructor also takes an IConfigurationCollection for the two settings and a System.Action<string> that receives the accepted ID. A delegate is the narrowest way to set a user ID without the page knowing whose module it is. Passing a whole BaseModule<T> would drag the type parameter back in. The static Current pattern used elsewhere in both modules is what causes the coupling, so I avoid it here.

Behaviour must otherwise hold. A malformed pattern is still caught during construction and leaves the regex null, which blocks login and makes OnAppearing leave the page. A null ChipId is still matched as an empty string. The setter runs only on a match and before the push, as the assignment did. The configuration is read once in the constructor. Callers therefore have to pass a live collection, not one that is filled in later.

VelvoTro's construction site has to change to pass its own root page, its Configuration, and a lambda that sets its UserId. EvdeVio then builds the page with its own values. The class is internal, so I still need to check how EvdeVio can reach it, for example by sharing the source file. The TorsaLin.Controls and TorsaLin.Extensions usings are probably no longer needed here. A test should build the page with a stub configuration and a recording setter, then check three things. A matching ID calls the setter once with that ID and pushes the given root. A non-matching ID never calls the setter. A malformed pattern blocks login.